The receive parser in this file is cluttered with noise that hides what it does. The state switch reads through a throwaway copy of RxState. The digit decoding for master group, group and location carries explicit int casts on char arithmetic that are already int. The day-plan step construction and the signal-strength calculation also have redundant int and double casts. The goal is a cleanup pass that removes this clutter so the parsing logic reads plainly, as part of a tidy-up across the sibling parsers. Behaviour must not change: every decoded value and every state transition stays exactly as it is.

The byte parser appends each character to RxBuffer and then switches on a local caseVar that is only a copy of this.RxState. Several states decode ASCII digits with expressions like (int)c - 0x30. In C#, subtracting an int from a char already promotes to int, so the cast does nothing. The same holds for 10 * ((int)c - 0x30). In the day-plan branch, the Step is built with (int)((hours * 60) + minutes) and (int)relays. Arithmetic on byte operands already yields int, and relays is probably a byte or int that converts implicitly. The signal branch assigns (double)(2 * db) - 113 to dbCell, and an int expression converts implicitly to double with the same value.

I'll switch directly on this.RxState and drop each redundant cast. I'm not touching the control flow or the state numbers, such as the jumps to 16 and 18. Because RxState is read once at the top of the switch either way, switching on the field directly behaves the same. I'll also leave the (byte) cast on DecodePageNumber alone, since narrowing into minutes needs it. One thing I need to check is that relays really is an integral type no wider than int. If it were a long, the (int) cast would be required. I should look at DecodeHourRelay's ref parameter type to confirm.

The other parsers get the same treatment: unused loop counters and dead new DateTime()/new TimeSpan() initialisations go, and magic 1/2 case labels become the named VALID and INVALID. This file doesn't need those, since its changes are only casts and the switch local. A regression test should feed a known frame through the parser and check the results. It should pin mg, gp and loc for a few digit combinations, the Step minutes and relays for a sample day plan, and dbCell for a two-digit db value such as 20 giving -73. It should also confirm dbCell is 0 on the else branch.